The left and right collapsing side panels on the main form no longer agree with the collapsing control's show-state names. The form's designer setup starts both panels in a "middle" state, while the code that drives the panels at runtime uses the collapsed/extended vocabulary. Both panels should start in the control's neutral starting state, so that the runtime code decides whether each panel shows collapsed or extended. The right panel should still open collapsed, and photogrammetry should still force it open.

In the designer setup, mpLeftCollapsingControl and mpRightCollapsingControl both get ControlShowState and ForcedShowState set to ShowState.Middle. The code that uses these panels is moving to one vocabulary. The right-panel update code sets ShowExtended for PHOTOGRAMMETRY_READY and PHOTOGRAMMETRY_BUSY, and ShowCollapsed for ERROR, CORRUPTED and the default case. Startup sets the right panel to ShowCollapsed after AttachMainControl. The vertical-label code compares against ShowCollapsed and ShowExtended. Middle doesn't fit that model, so I need a designer-time value that works with it.

I'll use ShowState.Initializing for both properties on both controls. I'm not using ShowCollapsed or ShowExtended because InitializeComponent runs before any main control is attached, and a real state there would probably make the control lay itself out too early. It would also be indistinguishable from a state the runtime code chose on purpose. That matters most for ForcedShowState, where a concrete value would look like a real override. FullWidth, CollapsedWidth and the other designer values stay the same. I still need to check how the CollapsingControl setters handle Initializing, including whether the designer serializes it cleanly.

Edge cases: while ControlShowState and ForcedShowState are both still Initializing, the label-refresh checks match neither ShowCollapsed nor ShowExtended, so they should do nothing. That seems right before the first real state is set. The right panel's state is set explicitly at startup, but I still need to find where the left panel gets its first real state. A test should confirm that after the form loads, the right panel is collapsed, photogrammetry forces it extended, error states force it collapsed, and the left panel ends up in a defined visible state.